Two failures currently leave the add-in stuck. First, if one fetch from the server fails, for example because the service is briefly unreachable, pressing "Refresh Sheet" afterwards does not reliably bring the values back. A DALNORIA cell on a sheet that also holds a WONDATE formula stays N/A or shows an error, when it should quietly fetch again and show the number. Second, if pasting data fails, the user loses whatever they had on the clipboard, and the add-in stops calling the server. Both need to recover on their own, without the user restarting Excel.

Today `PasteData` sets `VantageData.CallDB` to false at the start. It only sets it back to true after a paste and restore that succeed. In between, it replaces the clipboard with the HTML string. If anything fails in that window, for example because no workbook is open, the catch shows a message. But `CallDB` stays false and the user's clipboard is never put back, so every later server call is silently skipped. The fix belongs in `PasteData` itself: both the restore and the `CallDB` reset have to run however the paste ends. I will update its comment to say so.

For the refresh case, I probably need to look at how Refresh Sheet reacts to a failed `RefreshValueTable`. It may not request the values again, or it may fall over on the date formula. The initialization path matters too. In `InitializeVantage`, the failure branches currently return false, so the caller goes ahead without a data layer. Returning true when `VantageData.VantageDB` is still null makes the caller skip its action, and the next call tries initialization again. The other behaviour still needs checking against the rest of the project.

The tests should go through the real entry points, not private helpers. For refresh, I sign in and turn `AutoRefresh` off through reflection so only the button drives the fetch. I put a WONDATE formula in A1 and a DALNORIA formula with an "X-12/31/2025" date in A2. I then point the web service at an unreachable address, assert that `RefreshValueTable` returns false, and restore the URL. Next I execute the "Refresh Sheet" control on the "VELTETRA Vantage" command bar inside `MessageBoxes.Answer`. I pump `DoEvents` until A2 holds a decimal or 20 seconds pass. The test asserts that no message box appeared and that A2 equals 4645.80.

For paste, I close every workbook, put "mine" on the clipboard, set `CallDB` to true and call `XL.PasteData` with a small table row. The test expects exactly one message box, the clipboard text back as "mine", and `CallDB` true again. This needs `System.Collections.Generic` for the message list and `Microsoft.Office.Core` for `CommandBarButton`.